Saving receipts is not atomic. Save runs a delete, then an update, then an insert against tsbReceipt. If a later step fails, for example an insert that hits a duplicate key, the earlier deletes and updates are already applied. The database is then left half-changed. A failed Save should leave the table as it was before the call. It must still work when the caller already runs inside an ambient transaction.

Right now Save issues three separate Dapper Execute calls on conn: delete the rows in deleted, update loaded minus deleted, and insert added. There is no enclosing transaction. If the insert throws, say because the same receipt was added twice and the key collides, the delete and update have already committed. Also, the in-memory bookkeeping after the three calls (the AddRange, RemoveAll and added.Clear) is skipped because the exception propagates, so memory and database disagree. I want all three statements to succeed or fail together.

I'll wrap them in conn.BeginTransaction and commit only after the insert. If anything throws, disposing the uncommitted transaction rolls it back. Callers may already use a TransactionScope, and the connection is then probably enlisted in that ambient transaction. Starting a local transaction on top of that would likely throw or conflict, so I only begin one when Transaction.Current is null. Otherwise I let the outer scope own commit and rollback, and the null-conditional Commit just does nothing. One open question for me: Dapper's Execute is called without the transaction argument. With SqlClient, commands on a connection that has a pending local transaction are rejected unless they are given that transaction. I need to check which provider conn is and pass tx to each Execute if that is required. The test should add the same receipt twice, assert Save throws, and assert the stored total is still 0, proving nothing partial stuck.